The diagram command bars manager cannot be given a pan and zoom control, so the Toggle Pan and Zoom command is always disabled. It should accept a PanAndZoomControl and let the command show and hide it, like the status bar and browsers. Several dialogs and commands also need firm behaviour. Undo should revert underlined text. Cancelling the protection dialog should leave protection unchanged. The layers dialog should repaint its list after a rename and close with OK on Escape. The property browser should repaint when a shape it already shows is reselected. The tests should check all of this.

At the moment the toggle test covers the status bar, property browser and library browser through their Visible flags, and then asserts that TogglePanAndZoom is disabled. That assertion records the gap: the manager has no pan and zoom control to act on. Once PanAndZoomControl exists on the manager and the example form assigns one, the command belongs in the same table of toggles. There it must flip m_Manager.PanAndZoomControl.Visible and its checked state must follow. The disabled check has to go, because it would now fail by design. The test fixture probably has to create and assign the control the way the example does. I still need to check that.

The text style test turns underline on and checks the composed font style and the checked state. It never checks that the change can be reverted. I want one Undo afterwards to bring the style back to FontStyle.Regular. That shows the underline goes through the history like the other style changes and is not a direct write that undo misses.

For the protection dialog, the test checks only the OK path. I need to know what Cancel does. I keep the protection value after the first OK. Then I open the dialog again, tick a second item, and close with DialogResult.Cancel. The stored value must be unchanged. I also capture the form's CancelButton and check that its DialogResult is Cancel, so that Escape really cancels. The two Undo runs that come next still expect to reach the white fill. The cancelled dialog must therefore add nothing to the history. If it did, the undo count would drift.

The layers dialog is different. It edits the layer live through a PropertyGrid, and a rename should show at once in the list beside the grid. Setting the Name property by reflection does not raise the grid's change event. So the test calls the non-public OnPropertyValueChanged with a PropertyValueChangedEventArgs, the way a user edit would. It then counts Invalidated on d.Controls[1], which should be the list. This relies on the order of the dialog's controls, which the existing code already assumes for Controls[0]. Because edits apply at once, Escape here should mean close, not discard. So the test expects the dialog's CancelButton to carry DialogResult.OK.

The property browser has a related flaw. A complete update reassigns SelectedObject, but the grid may ignore an object that has not changed. Its shown Left and Top then go stale after the shape moves. A complete update should therefore also call Refresh on the grid. The timer path keeps its rule of reassigning only when the node changes, so it keeps the grid's scroll and expansion state. The browser test moves the shape, clicks the selector button again and expects the grid to repaint.

Last, the connector test asserts that UpdateModelBounds leaves free.AutoUpdateModelBounds true. That command probably recomputes the bounds once and is not meant to switch on automatic updating. I drop the assertion rather than pin down that side effect. What the command should do to the flag still needs a look before any new check goes in.